The generated protobuf deserializers in the Pb namespace store the first byte of each field in a local called `num`. That byte is the field's key, carrying both the field number and the wire type, but the name suggests an ordinary number. The code then casts it with `(byte)num` to rebuild a full key, which confuses readers further. The local should be renamed in every deserialize loop, both unframed and length-limited, so the code reads as what it is. Parsing behaviour must not change.

Every deserialize loop in this file works the same way. It reads one byte with `stream.ReadByte()` into an int named `num`, and then it does one of two things with it. In the unframed version, -1 means a clean end of stream and the loop breaks. In the framed versions, the loop first checks the length limit and then treats -1 as an `EndOfStreamException`. It then switches on the byte. Known tags such as 8 (field 1, varint) are matched directly. Anything else goes to `ProtocolParser.ReadKey((byte)num, stream)`, which decodes a full key, and the loop then throws on field 0 and skips the field by wire type.

The trouble is the name. `num` is not a number in the schema sense. It is the key byte, the first byte of the tag. Someone reading `case 8:` after `switch (num)` could think the 8 is a field number, even though it is `(1 << 3) | 0`. The comments already explain the tag encoding. The variable should say the same thing, so I am renaming it to `keyByte`.

I am keeping the change to a rename only. It would be possible to decode a `Key` up front and switch on `key.Field` and `key.WireType`, but that changes how the fast path works. Right now single-byte tags are matched without ever building a `Key`, and I do not want to change that. Splitting the tag into field and wire type locals would also mean touching the case labels. The fast path exists for a reason, and the point here is readability, not restructuring. So the `switch`, the case values, the -1 handling, the `(byte)` cast into `ReadKey`, and the field-0 exception all stay exactly as they are.

The rename has to be consistent inside each scope. Every method declares its own `num` inside its loop body, and each one is used in three places: the -1 check, the `switch`, and the `ReadKey` call. If I miss any one of them, the build breaks, so the compiler will catch gaps within a method. The other risk is that `keyByte` clashes with some other local in the same method. The locals I can see in these loops are `key` and `field`, so `keyByte` should be free. I will still let the build confirm that. This file has several message types with both plain and length-limited variants, and the nested ones sit one indent deeper. Each of them needs the same rename.

The same pattern shows up in the sibling generated files, such as the name-change request and response types, whose loops use `if (num == 10)` or `if (num == 8)` in place of a switch. Those should get the same rename so the convention matches across the Pb namespace. There are probably more generated message files beyond these. I will search the project for `int num = stream.ReadByte()` to find them. If these files come from a generator template, that template probably needs the same edit, or the next regeneration will bring `num` back. That still needs checking.

Since nothing should change in behaviour, the tests should pin down that existing behaviour. Round-trip serialization for each message should produce the same values. An unframed message with no bytes should give default fields, so a missing status reads as SUCCESS. A framed message that ends early should throw `EndOfStreamException`. An unknown tag should be skipped, and a key with field 0 should throw `ProtocolBufferException` with the existing message. A status value outside the enum should still pass through the unchecked cast unchanged.